Every test file repeats its own "launch, swipe past the guide, tap through to sign-in, sign in" steps. The sign-in tests have a private helper, the Me tests have another that takes any account, the new-house tests have one fixed to agent02, and several tests spell the steps out inline. If the guide or the sign-in flow changes, each copy has to be fixed by hand. We want a single shared way to reach the sign-in page or the home tab as any agent.

Right now the shared base only offers StartSignedIn(). It starts the app, picks item 3 of the carousel, taps the tap area and signs in as agent01, then checks that HomePage is on top. Separately, SignInTests has a private ToSignIn that stops at the LoginPage. MeJobTest has StartSignedInAs(user, password), and NewHouseJobsTest has StartSignedInAsAgent02. Two sign-in tests also inline the whole sequence. So there are several copies of the same carousel-and-tap steps.

I'll split the base helper in two. StartToSignIn runs the launch and guide steps and asserts LoginPage. StartSignedIn takes a user and password, with agent01/123456 as defaults, calls StartToSignIn, signs in and asserts HomePage. With the defaults, existing no-argument callers keep their behaviour, so I don't need a separate method per account. A per-account helper is the pattern that has already spread. Then every local copy goes, and its callers change. StartSignedInAs(...) becomes StartSignedIn(...) in the Me tests and in whichever files derive from MeJobTest, such as the calculator and news tests. StartSignedInAsAgent02 becomes StartSignedIn("agent02", "654321"), including in the overseas-report test. The inline copies in SignInTests collapse too.

The note in NewHouseJobsTest about agent02 keeping agent01's seeded reports intact has to survive, so it moves to the class summary. In MeJobTest, the old helper's summary comment is left dangling above SignInAgain. I should tidy that. Tests that end on the login page must keep asserting LoginPage, and the two assertions in the helpers now pin both stopping points for every caller.